Registering on the portal with an empty or non-numeric employee ID should be refused. The user should stay on the registration page with a clear message ("Employee ID is required" or "Employee ID must be a whole number"), and no account should be created that could later sign in.

The registration page probably reads the employee ID and uses it without first checking that it is a whole number. An empty field or a value like "x" then either fails in an unhelpful way or lets an account through without a valid employee behind it. I want the form to reject both cases before any user is stored. Each case gets its own message, because an empty field and an unparsable value are different mistakes, and the user should know which one they made.

The test needs to pin down three things for both inputs. First, the response path stays "/Secure/Register.aspx". Second, the matching message appears in the page HTML. Third, the account really does not exist. I check that last point through the portal itself rather than by querying the database: a fresh browser signs in on "/Secure/Login.aspx" with the attempted login name and "secret", which is probably the password the `portal.Register` helper uses, and expects "Invalid login name or password." I use a distinct login name per input so the two cases cannot interfere with each other.